A section (page tree node) holds its settings as an ElementStyle, which is the sampled PDF function type and not page settings. That makes the page rotation a section passes to its pages hard to reach and misleading to read. Sections should hold real page settings with the page rotation, and callers such as viewers and destinations should be able to get at them.

EnumerableList stores style and baseStyle as ElementStyle. Its constructor clones the caller's object into style, then clones style into baseStyle, so edits to style touch neither the base copy nor the caller's object. The type is wrong for what a section carries, and nothing exposes the current settings to outside code. A new SectionSettings type holds a RotateAngle and clones with MemberwiseClone. I retype both fields and the constructor parameter to it and keep the same two clones, so the copy semantics in the existing doc comment still hold. I also add GetPageSettings, which returns the live style and not baseStyle, because pages inherit the current state.

Since MemberwiseClone is shallow, the clones stay independent only while rotation is a value; that needs a look if RotateAngle is a reference type. Every caller that passes an ElementStyle to this constructor has to change too, and ViewHost gains GetViewer to hand the section to destinations. A test should pin down that changing style leaves baseStyle and the source untouched, and that GetPageSettings().GetPageRotation() returns the rotation passed in.